The UI presenter files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers IDE and compiler warnings. The goal is a cleanup that leaves only the imports each file actually needs, with behaviour unchanged.

In the Bazaar presenter file, the header imports Play.Data, Game.Models.Personas, Game.Skippers, UI.Extensions and UI.Models. As far as I can tell, nothing in the class body uses any of them. The remaining imports still appear to cover what the code uses: DG.Tweening, PresentationData, UI.Interfaces, UniRx, UnityEngine, the UIExtensions alias, Priderel.Core, Game.Services and UI.Enums. The same kind of leftover imports sit in the CharProgression, Generic, Buttons, CharacterCreation and Shipyard-related presenters, so I am sweeping those in one pass instead of one file at a time.

The risk is an extension method or attribute whose namespace looks unused but is resolved only through that import. UI.Extensions and Unity.Extensions.* are the most likely cases. Skippers, Tooltip and Facades could also feed implicit lookups. I will only drop a directive once the IDE agrees it is unused, and I still need to confirm each file compiles afterwards. No runtime test applies. The check is a clean build with no new errors and fewer unused-using warnings.